When auto cover is turned off, the player has no way to get into cover. The guarded call that turns cover on only fires for auto cover. Players who turn auto cover off, or who want to take cover themselves, should be able to enter cover by pressing the TakeCover button.

In this branch of CoverSystemControl, AutoCover runs first, and then a guarded call is made that ends in TakeCover. TakeCover toggles Cover. The guard checks IsAutoCover == true and Cover == false, so this call can only ever turn cover on. Because it depends only on IsAutoCover, a player who disables auto cover never gets in. I plan to widen the condition so a CrossPlatformInputManager.GetButtonDown("TakeCover") also passes it. That means importing UnityStandardAssets.CrossPlatformInput.

I'm keeping the Cover == false part of the guard. Without it, a button press while already in cover would toggle cover off here, and leaving cover should probably stay a separate path. GetButtonDown and not GetButton, so holding the button fires only once. The squared-distance CloseCall check inside the branch stays as it is. A TakeCover button probably needs to be registered in the input setup and on the touch UI; I still need to check that. A test should turn IsAutoCover off, press TakeCover near cover and assert Cover becomes true, then press again while in cover and assert this path does not clear it.